SQLite databases are not fully supported by the shared data routines. Running a query against a SQLite database falls outside the supported types, and dropping a table in one always reports failure. Replication with a pod password fails too: any password that is not literally true or false makes the routine bail out with -1, and the replica is created with its arguments in the wrong positions. SQLite should work like SQL Server and Access for queries (including a leading "SELECT TOP n") and table drops, and replication should treat the password as a password.

The query routine in gData switches on the database type. FileTypeSQL, FileTypeSQLEXP and FileTypeAccess share one branch that runs the query text, while Excel and CSV use the trimmed selectQry and numRows. SQLite has no case there. DeleteTable also lists only SQL, SQLEXP and Access, and its summary says outright that SQLite returns false. A SQLite connection therefore gets no query results and can never drop a table, even though the engine beneath could do both.

The replication block has a different problem. It calls gDataAccess.CreateDatabase with podPassword in the second slot and Conversions.ToString(showMessages) in the third, which looks like a stale argument order. The three mData.CreateConnectionString calls, for the replica target, the restore-from-backup source and the bidirectional target, pass Conversions.ToBoolean(podPassword) as a flag and leave the password slot empty. The existing comment admits that ToBoolean throws on non-boolean text and that this ends in -1. So any real password breaks replication. The fix is to pass podPassword as the password argument, set all the flags to false, and call CreateDatabase as (replicaDB, "", podPassword, showMessages). I still need to check that signature against gDataAccess before relying on it.

For SQLite I am adding it to the existing SQL/Access branch rather than giving it its own path. It should keep the full qry with its TOP clause, just as the server readers do. SQLite has no TOP, so its reader is expected to turn that into a LIMIT, and I want that to happen in one place. I will update the comment beside the TOP-stripping code to say so. The Excel and CSV handling of numRows stays as it is. In DeleteTable, SQLite joins the same case and uses the plain "DROP TABLE" through ExecuteUpdateQuery, and the summary loses its SQLite exception.

I am making gData a partial class; the replication, export and utility routines live in a separate part of mData. The rest of that work is in other files: the new SQLite engine, and the routing inside ExecuteUpdateQuery and the readers that sends a SQLite connection string to it. I need to confirm that the routing exists, because otherwise the new cases reach code that cannot handle SQLite. One edge case is a blank podPassword, which now simply yields no password clause. Another is an existing replica file, which skips CreateDatabase as before.

Tests should cover these cases. A "SELECT TOP n" query on a SQLite file returns at most n rows. DeleteTable on a SQLite table returns true and the table is gone afterwards. Replication with a non-boolean podPassword no longer returns -1 in all three modes: new replica, restore from backup, and bidirectional. A query on Access or SQL Server behaves exactly as before.